In the drive block's data holder, two local variables have names that say nothing about what they hold. In the distance setter, the absolute value of the distance is called `max`, though it is not a maximum of anything. In the state machine action, the bitmask of participating motors is called `flag`. These names make the code harder to follow, and they are confusing next to `dir`. I want both variables renamed to describe their contents, and the comments that refer to them updated. Behaviour must stay exactly the same.

The `distance` setter stores the value and takes `Mathf.Abs` of it into a local called `max`. If that is above 100 it shows "∞", otherwise it shows the number. The sign is carried by the icon sprite. Nothing is being maximised, so `max` misleads anyone reading the setter. `magnitude` is what the existing comment already calls it ("Magnitudes above 100 show as endless"), so I'll use that word and the comment and code will agree.

In `GetStateMachineAction`, `flag` collects one bit per available motor whose rotation is Left or Right, and `dir` sets a bit only for Right motors. `flag` sounds like a single boolean. It is really the mask of participating motors, and the reverse comment already tells the receiver to mask `dir` with it. I'll call it `motorMask`. That makes the pairing clear: one mask says which motors take part, and `dir` says which way each one turns. I'll update both comments that mention `flag` and the argument passed to `Robo_1_1_SetDrive`. The argument order and values stay the same.

Both variables are locals inside a setter and a lambda, so no other file depends on their names, and nothing else needs to change. The logic stays as it is, including the `~dir` inversion of high bits and `Mathf.Sign(0)` returning +1. This is a pure rename.

A test should show unchanged behaviour. For the label: values ±100 show "100", ±101 show "∞", and a negative value selects the negative sprite. For `SetDrive`: the mask, direction and signed speed arguments should be identical for a mixed Left/Right/unset motor setup, both with and without `reverse`.